In the parser, the branches that report an unexpected end of input wrap the resource message in `string.Format` with no arguments and store it in a throwaway local before throwing `ParserException`. This is noise. It hides the fact that these messages take no placeholders. It also breaks if a resource string ever contains a literal brace, because formatting would throw. These branches should pass the message straight through, with exactly the same text and location, so the end-of-input paths are easier to read. The invalid-token messages, which do take the token text, should stay as they are.

Each expectation helper in this parser follows the same pattern: it reads a token, gets its location with `_LocationTracker.GetLocationAfterTrivia`, and throws if the kind is wrong. When the token is `SyntaxKind.EndOfFileToken`, it builds `errorMessage` by calling `string.Format` on one of the `Errors.UnexpectedEndOfInputInPlaceOf...` resources with no arguments, then throws `ParserException` with that message and the location. Otherwise it throws with `string.Format` of the matching `InvalidTokenInPlaceOf...` resource and the token's `Text`. The pattern repeats for the open and close paren, the value, the identifier, the property identifier after a dot, the string literal inside brackets, and the closing bracket.

The end-of-input formatting does nothing useful. With no arguments there is nothing to substitute, so the result equals the resource text whenever that text has no braces. If someone later writes a message containing a literal `{` or `}`, the call would throw `FormatException` in place of the intended parser error. The temporary variable adds a line per branch for no reason. The likely cause is that these branches were copied from the invalid-token branches next to them and the formatting call came along.

My fix is to pass the resource string directly as the first argument of `ParserException` and drop the local. I considered making the helpers uniform by giving the end-of-input messages a dummy argument, or factoring all the checks into one shared "expect token" method. Both reach past what is wrong here. The invalid-token branches really do need `string.Format`, because their resources take `Text` as a parameter, so I leave them alone. A shared helper might be worth doing later, but it would alter control flow in seven places, and this change should carry no behavioural risk.

Edge cases: for any resource text without braces, the message stays byte-for-byte the same, and the location argument is unchanged in every branch. If one of these end-of-input resources currently contains an escaped brace such as `{{`, removing the format call would change the visible text from a single brace to a doubled one. So before I do this I should open the `Errors` resources and confirm that the six end-of-input entries used here contain no braces. I also need to check that every such site in the file gets the change, including the nested property-identifier, string-literal, and closing-bracket branches, so no stray formatted copies remain.

Nothing else needs to change. `ParserException` already accepts a message string and a location, and the resource accessors already return strings. No other file is affected, and the public surface of the parser stays the same.

For tests, I want each end-of-input path pinned down. Parse inputs that stop right where an open paren, close paren, value, identifier, property identifier after a dot, string literal inside brackets, or closing bracket is expected. Assert that a `ParserException` is thrown, that its message equals the corresponding `Errors` resource exactly, and that its location is the one after trailing trivia at end of input. Similar tests for the invalid-token paths should confirm that the token text still appears in the message, which guards against accidentally simplifying those branches too.